The private helper that fires ActiveConfigurationChanged in UserStateService is named as if it signalled a simulation change. Call sites that select or clear a configuration read as though the simulation changed, which misleads anyone tracing event flow. The helper's name should match the event it raises.

Right now, selecting a configuration and clearing it both end by calling a private method named RaiseSimulationChanged. That method actually invokes ActiveConfigurationChanged with a SimulationSelectionEventArgs that carries both the simulation and the configuration. There is a separate method just above it that raises ActiveSimulationChanged with only the simulation. So the two helpers have names that suggest they do the same thing, and the one used for configurations is named after the other event. Someone reading the configuration paths could easily assume subscribers to ActiveSimulationChanged are notified there, when they are not.

The fix I want is a straight rename to RaiseConfigurationChanged, with both configuration call sites updated. Behaviour stays exactly the same: the same event, the same arguments, and the null configuration on clear. Since the method is private, nothing outside this class should depend on it, though I'll still search the project for stray references. I'm not adding tests beyond confirming the build passes and that existing event tests still see ActiveConfigurationChanged fire on select and on clear.